When the program starts, MainMenu is loaded, but its first frame does not run before the first command is read. Unity's player runs a scene's first frame before any input. Here a script like "click Credits" can act on a scene that has not yet had a frame. The first scene should get its first frame before any command, as in Unity.

Today Main calls Scenes.Register and Host.Start("MainMenu"). It then goes straight to reading lines from the file argument or Console.In, passing each to Do until Host.Quit. No frame runs between loading the scene and the first command. MainMenu's scripts probably set things up, such as the buttons a click targets, during their first frame. So a leading "click Credits" arrives before that has happened, and it misbehaves compared with Unity's player. I could have Do or the click command run a frame on demand. That would shift timing for every later command and hide the real rule. Running one Host.Frame() right after Host.Start matches the player exactly and leaves the command loop alone. The header comment needs to describe the first frame too.

A test should write "click Credits", "wait 0.5", "show" to a temp file and capture Host.Out with a StringWriter. It then runs Program.Main on that file and checks that the output contains "CreditsPanel at". That pins the frame-before-input order end to end.